The profile comparison for framing hosts sometimes reports two hosts as having equal profiles when they do not. This happens when one profile has extra curves beyond those matched, and when T-join points are compared. Hosts with different profiles should never be grouped as identical, because that leads to wrong framing being reused.

The curve check only asks whether every curve in host0.Profile has some matching curve in host1.Profile after applying the final transforms. That is one-directional. If host1 has every curve of host0 plus extra ones, the All/Any test still passes and the profiles are called equal. The cheapest fix is to require that host0.Profile.Count equals host1.Profile.Count before running the matching loop. A one-to-one match would be stricter, because duplicates could still pair with the same curve. But an equal count closes the obvious superset case without adding to the transform-and-compare work. The short-circuit also skips the transforms when the counts differ.

Separately, tJoinPoints1 is built from host1's T-intersections but passes host0.ProfilePlane to GetTIntersectionPoint. So host1's points are projected onto the wrong plane before being transformed with finalTransformToProfile1. That should be host1.ProfilePlane. Tests should cover a profile that is a strict superset of another, which should now be unequal. They should also cover two mirrored or offset hosts with matching T-joins, which should still compare equal.